Building a report name fails with a null reference because the settings service never gets its branding service. The log, reports, browser-data and config folders should sit under the product's folder in local app data, so tests and users can locate them predictably.

Right now AppSettingsService declares `_brandingService` and reads it when building report names. Its own comment warns that GetReportNameCSV throws on the null reference if the field is never assigned, and nothing in the class appears to assign it. I want both services injected through the constructor. The branding service fills the field and supplies ProductName. The environment variable service supplies the LocalApplicationData path. From those I derive LogFileFolder, ReportsFolder, BrowserDataFolder and ConfigFolder as "logs", "reports", "browser_data" and "config" beneath one product folder.

I go through IEnvironmentVariableService and not Environment.GetFolderPath directly. The new test host substitutes GetFolderPath with a temporary directory, so the whole program can run without touching the real profile. The database tests already expect their file under that temp root and the product name.

Whether the DI registrations still construct this class correctly needs a look. The folders are now computed once at construction, so anything that used to set them afterwards should be checked. SplashScreenViewModel reads LogFileFolder for its button.

A test should substitute GetFolderPath and check each folder path. It should also check that building a report name no longer throws.